Tests that drive WinForms dialogs through the entry points can hang forever when a dialog stays open. They can also leave a pending Application.Idle handler behind when the expected form never appears, and that handler then fires during later tests. Each test should be bounded in time and clean up after itself, so that a failure stays local and is reported instead of freezing the run.

Today the helper that runs work on the first shown form of type T subscribes an idle handler to Application.Idle. The handler only unsubscribes itself, probably, once it finds that form. If the form never shows, the handler stays attached and can act on a form from a later test. The setup points prireTec.DB.Verbindung at a FakeConnection, and the teardown only restores the connection factory. Nothing stops a modal dialog that the test never closes, so the entry point blocks indefinitely.

I'll start a WinForms Timer in SetUp with a 60000 ms interval. On Tick it closes every form in Application.OpenForms; I copy the collection with ToList first, because closing forms changes it. Then the entry point returns and the test's assertions fail on whatever state is missing, which is better than a hang. A WinForms timer ticks on the UI message loop that the modal dialog is already pumping, so no threading is needed. In TearDown I dispose the timer. I also record each idle handler in a static list and detach all of them there. Removing a handler that already unsubscribed itself does nothing, so detaching twice is harmless. A test should pin down that a dialog left open ends the test within the bound, and that a missing form leaves no handler behind for the next test.